In the Android adapters and activities, many parameters and fields have meaningless names such as p0, p1, img1, list1 and Layout2Container, which make the code hard to read and maintain. They should be renamed to say what they hold, and behaviour should stay exactly the same.

In this adapter, OnCreateViewHolder takes its ViewGroup and int as p0 and p1. It inflates item_list_card_search_items into a local named viewholder, which is actually a View and not a holder. OnBindListViewHolder also uses p0 and p1 for the holder and the position. I'll rename these to parent, viewType, itemView, holder and position, which match the usual RecyclerView conventions. This is an override, so renaming the parameters doesn't change the signature. The cast to SwipeToExecuteCustomViewHolder and the indexing into mList stay the same.

The same cleanup goes across the other files. In the swipe layout code, dpHeight becomes density. In AddNewListActivity, the button fields and list1 get real names. In the import fragment, the layout containers take their resource ids as names, and Stream becomes stream. In the item search activity, img1 becomes imgWarning along with its handler, and the lambda args are renamed. Every rename has to reach every reference, including event handler names. No new test is needed. A build plus a quick check that binding and clicks still work is enough.